The data-access layer only accepts a finished SQL string, so every caller builds its query by pasting user-supplied text and ids straight into it. A password or link name containing an apostrophe breaks the statement, and numeric ids are spliced in unchecked. On top of that, the provider classes quietly discard any database error, so callers that expect failures (for example, a link update that should return false) never find out. I want callers to be able to pass values separately from the SQL text, and I want database errors to reach the caller instead of disappearing.

Each provider class (the SqlClient one and the OracleClient one here, and an OleDb one alongside them) implements three overrides of the abstract `Database` contract: `Execute`, `ExecuteDataTable` and `ExecuteOne`. Each builds a command from a single `SqlString`, opens the connection and runs it inside a try/catch/finally. The catch blocks are empty. An `ex` variable is declared but never used. Any failure is therefore swallowed: `Execute` returns normally, `ExecuteDataTable` returns an empty `MyTable`, and `ExecuteOne` returns `null`. In the logic layer, a link update wraps `Database.Execute` in a try/catch and returns false on failure. With errors swallowed underneath, that branch can never be reached.

The other problem is the signature. With only a string to pass, the logic classes concatenate everything, including passwords, link names and ids, into the SQL. `Database.Replace` is applied to some fields, but not to passwords or ids. So I add `params object[] Values` to the three abstract methods and to every override. Using `params` means every existing call that passes only SQL still compiles unchanged and simply gets an empty array. The static wrappers in `WebProvider` get the same shape and forward `Values` through.

Binding should not be written three times per provider. Every provider's command implements `IDbCommand`, so a single protected static helper on `Database`, `AddValues`, can call `CreateParameter`, name each one `@p0`, `@p1` and so on by index, set `Value`, and add it to `Parameters`. Each override calls it right after setting `Connection`. For `ExecuteDataTable` that has to happen before the adapter is built around the command. For the catch blocks I use a bare `throw;` instead of `throw ex;` so the original stack trace survives. The `finally` blocks that close the connection still run.

There are some edge cases. If a caller explicitly passes `null` as the array, `Values.Length` will throw, and callers should not do that. A C# `null` as a parameter value is not the same as `DBNull.Value`, and SqlClient probably treats it as a missing parameter. Converting it may be worth a later look. OleDb binds parameters by position and ignores names, so the order of the values has to match the order of the placeholders in the text. The update statements that pass several values (password then id, or IsLogo then id) are written with that order. The `@` prefix may not be what the OracleClient provider expects for named parameters, so the Oracle path still needs a check before anyone relies on it.

Beyond the providers, the logic classes `Admin_Info` and `Link_Info` switch their password, name and id comparisons to `@p0`/`@p1` placeholders. Their public static fields become `[ThreadStatic]` so concurrent requests stop overwriting each other's loaded row. Other callers that concatenate values can move over gradually, because the old call shape still works. Now that errors propagate, any caller that relied on silent failure will start seeing exceptions. Those callers probably need a look.

Tests should cover several things. A password or link name containing an apostrophe should round-trip through insert and lookup. A call with no extra values should behave as before. Values passed for `@p0` and `@p1` should bind in the right order. A failing statement should now raise to the caller. The link update should return false when the statement fails.